Under Mono, closing the Dropship dialog with either OK or Cancel leaves the main Tether window disabled, so the user can't interact with it any more. The dialog should end cleanly on both platforms, re-enable its owner, and still let the caller read the result fields afterward.

Today the form is shown modally with ShowDialog, and both buttonCancel_Click and the OK path end it by calling this.Hide(). Cancel also sets bCancel = true, and OK fills in fields such as packageName. Hiding rather than closing is deliberate, so the caller can still read those fields. On .NET, hiding a modal form ends ShowDialog and re-enables the owner. Under Mono, Hide also returns from ShowDialog but leaves the main window disabled, and that is the bug.

The standard way to end a modal dialog is to set DialogResult. That hides the form without disposing it, so the result fields stay readable, and it goes through the proper modal teardown on both runtimes. I'll set DialogResult.Cancel in the cancel handler and DialogResult.OK in the accept path, and I'll reword the comment so the Mono reason stays visible. bCancel stays, since callers probably still check it. Pressing the window's close box is a separate path that I haven't changed, so it needs its own look. To test, open and dismiss the dialog under Mono with each button and check that the main window responds and the fields are populated.